The field that holds the faded GUI object in InteractGui is named `gui_02`. The name says nothing about what it holds, and the numeric suffix suggests there are other GUI objects when there is only one. GameGui uses the same unclear name. Rename it in both classes to something descriptive, so anyone reading the fade logic can see what is being tweened, without changing behaviour.

In Start, InteractGui looks up the "InteractGui" object with GameObject.Find and keeps it in a private field called `gui_02`. In OnGUI every LeanTween.alpha call targets that field. The intro fade-out, the contextual and coming-soon fade-ins, and the guiOff fade-out all use it. The "02" suffix is unclear. There is no `gui_01` beside it, so the name implies a sibling that does not exist and hides that this is simply the object the script fades. GameGui declares the same private `gui_02` for its "GameGui" object, so I'll rename both to `guiObject` for consistency.

This is a pure rename of a private field. The Find strings, the alpha targets, the durations and the flag resets stay exactly as they are. Because the field is private, I don't expect anything outside the class to reference it. Still, I'll search the project for `gui_02` to make sure no other script or serialized reference uses it. Unity doesn't serialize private fields by default, so the rename shouldn't affect scene data. There is no behaviour to test. The only check is that the project compiles and the fades look the same in play mode.